The option aid form still declares two controls, a TableLayoutPanel named TableLayoutPanel1 and a ContractSelector1, that nothing on the form appears to use. This is dead clutter that makes the form harder to read. It also ties the form to the ContractSelector type. These should go without changing how the form behaves.

frmOptionAid declares TableLayoutPanel1 as a System.Windows.Forms.TableLayoutPanel and ContractSelector1 as a ContractSelector.ContractSelector. Both are Friend WithEvents fields. As far as I can tell, none of the form's logic reads them, so they are leftovers. The broader cleanup I'm doing removes unused P/Invoke declarations, events and handlers from other forms, and these two fields fit that pattern. I'll delete just the two declarations. I'll leave the neighbouring fields alone, including lblMarket, cboExchange, cboMarket, crtNormalDistribution and lblExchange.

The risk is in the designer half of this partial class. If InitializeComponent still creates, parents or adds these controls, the form won't compile after the deletion. The same goes for any Handles clause or code elsewhere that names them. I'll search the whole project for both names and strip any construction, Controls.Add or layout calls along with the fields. For a test, the form should still build and open, and its controls should lay out and calculate as before.